The delete-trace tests need tightening. The OK test checks panel visibility by looking up four long panel titles, and it repeats that title list in two places. The Cancel test only checks that the picked element (64) gets its red colour back. A trace highlighted from element 64 also includes neighbouring elements such as 63. If Cancel left one of those cyan, the test would still pass. I want the panel check to be short and written once, and the Cancel test to confirm that the other highlighted elements lose their marking too.

Right now `DeleteTraceMarksItHidesThePanelsAndDeletesOnOk` turns the panels from `GetRibbonPanels("TELRARO")` into a dictionary keyed by `Name`. It then projects `Visible` through the same four-name array twice, once after `rbDelTrace` and once after `rbDelTrOK`. That is noisy, and `ToDictionary` would throw on a duplicate title. I'll keep the panel list and add a small local `Visible()` function that reads `Visible` from each panel in order. Because the list holds the panel objects themselves, each call sees the current state. Both assertions then read `{false,false,false,true}` and `{true,true,true,false}`.

This relies on the tab holding exactly the three main panels followed by "Удаление трассы", in creation order. I'll note that in a comment. If another panel is ever added to the tab, the expected arrays must change, and the array length makes that visible at once. Keying by name would hide it.

In the Cancel test, `Assert.All(new[] { 64 }, …)` covers a single id, so it says nothing about the rest of the trace. The OK test shows that picking 60 marks 60 through 64. Picking 64 probably marks at least 63 as well, so after `rbDelTrCancel` I'll assert that both 63 and 64 read "255,0,0" on view 10. I'll select the colours into a sequence and compare it directly. That way a failure reports which element kept the cyan marking.

The checks that 64 is not deleted, that `ribPanelOther` is visible again and that `deltrRibbonPanel` is hidden stay as they are. Whether 65 and beyond also belong to this trace still needs a look before widening the id set further. If they do, they should go into the same array.